When an expression contains an inverted item, its text form starts with a bare division sign that has no numerator in front of it. That text does not read back as the same expression. Inverted items should be written as one over the item, the same way a product with no numerator is written. Converting an expression to terms should also go through the manager's converter.

At the moment, AddInverse puts the operator at GlobalParams.Operations[31], probably the division sign, straight in front of the item's text. For an operation it first wraps the text with invisible brackets. Nothing stands before the operator, so an inverse comes out as a fraction bar with no numerator. ToTerms feeds ToString into that text, so the terms it produces start the same way. ToTerms also calls an unqualified Converter. Inside this namespace that probably resolves to the symbolic converter, but the string-to-terms conversion belongs to Manager.Converter, so I qualify the call.

I could hard-code "1" in front of the operator. Instead I use Constants.Exps[0].Text, which is documented as the 1 written above a fraction bar that has no other numerator, so both spellings come from one place. I prefix it in both branches, the operation one and the plain one. The non-inverse path stays as it is.

A test should take an expression with an inverted operand, such as x^-1 or a/b, through ToString and ToTerms. It should check that the text has a 1 before the division operator and that it parses back to an equal MItem.